Tidy up the page setup code in the record server's pages. There are leftovers that do nothing: string conversions guarded with a null fallback that can never apply, combo box items built and then thrown away, and a separate counter that mirrors the loop index. The cleanup should make the code easier to read without changing what users see.

When this page fills the port box and the IP combo box, it calls ToString() on an int port and then applies ?? "". ToString() on an int never returns null, so the fallback is dead. In both the running and the not-running branch, each loop iteration builds a ComboBoxItem, sets its Content to the IP, and never uses it, because the raw ips[i] string is what goes into ipCBox.Items. I'll drop the fallback and the unused item. Keeping the plain strings means currentIPIdx and whatever later reads the selection still see strings, so behavior should stay the same.

The same pattern turns up on the audio info page and the log page. The log page also keeps a separate idx incremented with ++idx, which always equals i + 1, so I'll use i + 1 there too. Nothing functional changes. A quick check should confirm the index labels still start at 1 and the combo box still selects the matching IP.